Purging old RSS news does not work as intended. The cutoff ignores the configured number of days to keep, so news that should stay can be removed. The files it tries to delete are looked up on the computer, although the stored paths belong to the phone. The "bookmarked" flag is also misread. After a purge, only unbookmarked news older than the kept days (or bookmarked news too, when the user has chosen that) should disappear, together with its file or folder on the phone. Everything else, recent news included, should stay.

The purge query in the age check selects rows whose UpdateDate is earlier than `datetime(Now,'localtime')`. That compares against the present moment, not against `oldDays`, so the kept-days setting never limits what is picked. I want SQLite to compute the cutoff itself with `datetime('now', 'localtime', @keptDays)`, passing a modifier such as "-N days" built from `oldDays`. This keeps the comparison in the database's own date format and avoids formatting a .NET DateTime into the SQL. The parameter array therefore grows to two. `@deleteUncheck` stays a "True"/"False" string, as the SQL expects.

In `DeleteFilesComplete`, the paths returned by `GetExsitFilePath` are phone paths, yet the code checks and deletes them with `File` and `Directory` on the local disk. I route these calls through `ndFileHelper` for the RssNews function, which maps each path onto the phone. Its directory delete is recursive and does nothing when the folder is missing. That also covers the old `Directory.Delete` call, which probably threw on a non-empty or absent folder after the database row was already gone.

`IsCollection` is declared BOOLEAN. Comparing `ToString()` to "0" probably fails when the reader returns a bool ("False"), so unbookmarked news would never be auto-deleted. `Convert.ToBoolean` handles both the bool and the numeric form.

A test should build a phone folder with old-unbookmarked, recent-unbookmarked and old-bookmarked news, each with a file, and then run the purge with `isDeleteUncheck` false. It should check that only the old unbookmarked row and its file are gone, and that the other rows and files remain.